The grid fill and check methods each give their local alias for the row table a different name: sPTemp_Table, m_Table, mydata, MyStruct, tab_ptr. This makes the shared row-matching logic harder to read and compare. They should share one consistent name, with behaviour unchanged.

In FillSpTempCol the local copy of SpTemp_Table is called sPTemp_Table. It differs from the field only in the case of its first two letters, so at a glance it is easy to mistake the local for the field. The matching methods for the motor, mode, heater-temp and record grids call the same thing m_Table, mydata, MyStruct or tab_ptr. Every one of these methods does the same job: it reads the strFlag of the current row (or, in the record grid, column) from its table and switches on it. Using the same short name, tab, in all of them makes the pattern obvious across the methods.

This is a pure rename. The local is still a reference to the same SpTemp_Table array, and the switch still indexes it with the row counter i, so row matching, the default case for unknown flags, and the empty cells for undefined modes all stay as they are. Any comments that name the old local should be updated too. Since behaviour does not change, the build plus the existing grid fill and save tests are enough.